When an enemy's x position is exactly equal to its target's while their z positions differ by more than 0.1, the enemy AI gets no movement result and the enemy just stands still. It should close the z gap in a straight line instead. The enemy logic and the mirrored block further down both need this, and so does the boss AI, so that units never freeze in line with their target.

In `AgentEnemy`, the first branch handles a z gap larger than the 0.1 dead zone. It picks one of four diagonals by testing strict less-than and greater-than on both x and z. If `TargetPos.x == EnemyPos.x`, none of the four conditions is true, so `intAIPattern` keeps its initial 0. That is the same result as "arrived", even though z is still far off. The comment describes the branch as diagonal-first, so it doesn't cover this exact-equality case either. The later block that maps x>,z> to 1 is the reverse of the first block, probably a move away from the target, and it has the same gap.

I'll add two fallbacks after the diagonals that look only at z: 2 or 8 in the first block, and the swapped 8 or 2 in the mirrored one. That matches the numpad-style values the diagonals already use. Adding a tolerance to the x checks would change behaviour near equality, so I'm not doing that. `BossAI` needs the same fallback with `DOWN` and `UP`. A test should put the enemy at the same x as the target and at z ±1, and check that it gets 2 or 8 (reversed in the mirrored block) instead of 0.